The gateway builds its transport addresses with the old TransportMode values: lowercase udp for broadcast and multicast, and control for the TCP control endpoint. The rest of Marea now tags the same kinds of address as UDP and PersistentTCP. Because of this split, addresses from the gateway and from the core library do not agree on the mode of what is one and the same endpoint. The gateway should label its broadcast, multicast and control addresses with the same modes the rest of the system uses.

In the gateway, every IpTransportAddress is built with either TransportMode.udp or TransportMode.control. That covers the starting multicast address (first octet forced to 225, port 1024), the pair of transports handed out by the transport factory (UDPTransport on the broadcast port, PersistentTCPTransport on the control port), the multicast returned by GetNextMulticast, GetBroadcastAddress and GetControlAddress. The core Marea code is switching from Naked/Protected to UDP/PersistentTCP for exactly these roles. Its new Transport.SetControlTransport also derives Broadcast with TransportMode.UDP. So the gateway is the remaining place still using a separate vocabulary.

The mapping I'm using follows from how each address is used. Anything a UDPTransport listens on, and any multicast address checked with ProtocolType.Udp, becomes UDP. The control endpoint served by PersistentTCPTransport becomes PersistentTCP. I could keep the old lowercase names as aliases in the enum, but two names for one mode invites exactly this kind of drift, and any code comparing modes would still see mismatches. So I'm renaming at the call sites and not aliasing. No ports, octets or recursion logic change. The multicast search still recurses under its re-entrant lock until CheckPortAvailability succeeds.

I still need to check the enum definition and any other users of udp/control that aren't visible here. Equality on IpTransportAddress or switches on TransportMode are the likely places. A test should build the gateway's control and broadcast addresses for a given IP and confirm they are equal to what the core factory produces for the same IP. That means the same endpoint and the same mode, PersistentTCP for control and UDP for broadcast. The test should also confirm that GetNextMulticast returns UDP-mode addresses.